Measure units from the ISESF classifier only carry a Russian name today, so receipts printed in Kazakh cannot show the unit in Kazakh. The registry should supply each unit's Kazakh name as well, so documents come out fully in the chosen language.

The table-based parser reads each classifier row, splits it into columns and keeps only the code (column 1) and the Russian name (column 2) when it builds an ISESFMeasureUnit. The Kazakh wording is probably in the next column of the same row but is thrown away. Because of that, nothing downstream can give a Kazakh unit name. I want the registry to answer localization keys for a unit code and return the Kazakh name for the kk language, falling back to the Russian name otherwise.

So the unit type gains a KazakhName property, and PARSE_ROW reads it from column 3 with the same NORMALIZE_STRING handling as the other fields. I read it from the existing row instead of loading a separate table, so the codes cannot drift apart. This does mean every row must have a fourth column, and I still need to check the source data for that. A receipt test should keep showing the Russian unit, for example "Штука".